The interface type names used by the main window no longer match how interfaces are named elsewhere in the application. Ethernet is referred to by two different names in different places, and the serial interface uses a label tied to a specific product rather than to the kind of interface. As a result, the main window's connect and auto-detect paths and the node view model can disagree about which interface is selected. I want every part of the application to use one consistent set of interface names, with a single meaning for Ethernet, so that connecting, detecting and removing nodes all follow the same branch for the same interface.

Right now the main window's connection code branches on `mainWindowViewModel.SelectedInterface` using `InterfaceType.DX2020_RS232` and `InterfaceType.ETHERNET`. On the RS232 value, it calls `DetectRS232Node` and records whether the node is a DM2020. On the Ethernet value, it sets `w.NodeID` (and the view model's `NodeID`) from `EthNodeList.Count`, and only then starts `bwUploadSingleNode` when `NodeCount` is 1. `AutoDetect` and the later detection block follow the same pattern, and that block also accepts `DM2020_RS485`. The node view model, however, tests `InterfaceType.USBETHERNET` and `InterfaceType.CAN`. So Ethernet has two spellings depending on which file you read, and the names mix product labels with transport names.

The fix is to move the interface enum to one neutral naming scheme. RS232 becomes `RS232_Interface`. Both `ETHERNET` and `USBETHERNET` collapse into `Ethernet_Interface`. CAN becomes `IXXAT_Interface`. Every comparison that relies on the old members has to be updated in the same pass. In this file that means the RS232 check in the connect path and in `AutoDetect`, the combined RS232/RS485 check, and three Ethernet checks. The node view model needs the same treatment for its node-ID assignment, its node-building branch, its node-name formatting, and the IP removal during node deletion.

I could keep the old members as aliases so existing call sites still compile. I'd rather not. Aliases would keep two Ethernet names alive, and that dual naming is exactly what lets the main window and the node view model drift apart. A clean rename turns any forgotten call site into a compile error instead of a silently different branch. `DM2020_RS485`, `DT` and `CH` are not part of this renaming and keep their names. I am also bringing in the `log4net.Appender` namespace here. Whatever uses it still needs a look, so that it is not left as a dangling import.

Some behaviour needs care. Where the old code tested `USBETHERNET` and the main window tested `ETHERNET`, both will test the same value. Any flow that previously set one and checked the other will start taking the Ethernet branch where it didn't before. That is the intended consistency, but it should be checked against how `SelectedInterface` is populated from the UI or settings. Any persisted setting stored as an enum name would probably also need migrating; that still needs a look. Anything outside these files that switches on `InterfaceType`, such as the connection manager or interface selection lists, must be updated too.

Tests should pin down four things. Selecting the Ethernet interface assigns `NodeID` from `EthNodeList.Count` in both the connect and detect paths. Selecting RS232 routes through `DetectRS232Node` and records the DM2020 flag. RS485 still takes the same detection branch. In the node view model, removing a node under Ethernet still attempts the IP removal, and CAN still picks up the main window's node ID and the "name :: [ id ]" naming.